Granting everyone full access to a folder fails when the admin helper runs under Mono on Linux. Windows ACLs do not exist there, so the folder never becomes readable and writable by all users. The action should succeed on Unix by opening the folder's permissions to everyone.

Right now the folder-access action builds a DirectoryInfo and then calls GetAccessControl to add FullControl for Everyone. On Mono under Unix there are no ACLs, so this call either throws or has nothing to act on. The cause is the missing platform branch, not the Windows logic itself. I do not want to touch the ACL path. I will check Environment.OSVersion.Platform for PlatformID.Unix before the ACL code runs. In that case I take a UnixDirectoryInfo and OR AllPermissions into its FileAccessPermissions. ORing AllPermissions in gives the same mode as assigning it, because the property covers only the permission bits and the folder's special bits are kept either way. On success I return ExitCodes.Success. I catch any exception and map it to Error_SetAccessControl, so callers get the same code they already handle for an ACL failure.

This needs a reference to Mono.Unix in the project, so the build has to change as well. A test should create a temp folder with only user read, write and execute. After the action it should see exactly AllPermissions, and it should get Success back.